The sign-in command sequence used by the launcher tests is written out several times. It taps Login, types the email and password, taps the login button, and dismisses the what's-new page with NotNow. BackgroundJobsTests has a private per-user copy. ShellJobsTests has a fixed alice copy that other test classes borrow. The helper that launches a signed-in session has its own inline copy. If the sign-in screen changes, every copy has to be fixed separately, and they can drift apart. There should be one shared sign-in sequence that any test can use, for alice or bruno.

Right now BackgroundJobsTests builds the sign-in steps with a private static SignIn(user). It derives the email as user@example.com and the password as user-pass. ShellJobsTests exposes an internal string array SignIn that is hard-wired to alice. The feedback test and the merge-document test reach into ShellJobsTests.SignIn to use it. Programs.SignedIn rebuilds the same five commands inline. So there are three copies of the same steps, and some test classes depend on a sibling test class for a helper. That dependency is the wrong direction.

I'll put a single public static SignIn(string user = "alice") in Programs, which is already where the launcher helpers live. The default argument keeps the alice call sites short. The parameter covers bruno in the who-is-viewing test. It returns a fresh array on each call, which is fine because callers only use Concat, Append and Length. SignedIn will call it and still skip signIn.Length + 1 screens, so its behaviour doesn't change. I could have kept the field in ShellJobsTests and added an overload there. That would keep test classes depending on each other, and a static readonly array could be mutated by accident, so a method in Programs is cleaner.

Beyond this file, I need to delete the field in ShellJobsTests and repoint its settings test. The feedback and merge-document tests need the same update. I should also check that no other caller still references ShellJobsTests.SignIn. Since the commands produced are identical, the existing tests are the check. The settings round trip, the two-user ticket view and the SignedIn-based tests should all behave as before.